The status-to-message helper still depends on the iDoors COM interop assembly and its STATUS_R_* constants. Meanwhile the rest of the project now switches on the shared ResponseStatus enum in the IdoorsManage namespace. Until this helper uses the same names, the project can't drop the interop reference or build cleanly. Each known status should keep producing the same Japanese message, and unknown statuses should still return an empty string.

Right now IdoorsGetMessage imports Interop.iDoorsRmtObj and switches over that library's ResponseStatus values: STATUS_R_OK, STATUS_R_NO_RESPONCE, STATUS_R_NULL, STATUS_R_ERROR, STATUS_R_SQLERROR and STATUS_R_TM_NOT_FOUND. The other callers in the project already cast the server result to the local IdoorsManage.ResponseStatus. That enum is growing NoData, NoServer and ConnectError after Maintenance, and callers are settling on NoIssue and ServerError in place of older names like Ok, NoError and UnknownError. This file is the last one still tied to the interop. I'll remove the using and map each case to the local member: OK to NoIssue, no response to NoLength, null to ObjectIsNull, error to ServerError, SQL error to SqlError, terminal not found to TerminalNotFound. Keeping a type alias to the interop would only push the dependency further along. The message strings stay exactly as they are.

Statuses with no case, such as Maintenance, NoData, NoServer and ConnectError, fall through the switch. They return whatever message starts as, which the tests expect to be empty. I should check that the local enum really has NoLength, ObjectIsNull and SqlError, since I'm inferring the interop mapping from meaning. The new tests check TerminalNotFound, ServerError and an empty string for Maintenance. Ideally they would also cover NoIssue and SqlError, so a wrong mapping can't slip through.